Several methods in the search-definition and Atlas code build a value, store it in a local variable, and then return that variable on the next line. The redundant locals add noise. They should return the constructed value directly, with no change in behavior.

In this factory method, the call to _acquireImagingSearchDefinitionFactory.Create is assigned to a local named definition and then returned with nothing in between. The same pattern shows up in the FileHashListOptions JSON converter and in the Atlas builders such as BuildAxiomInfo, BuildSearchResults and BuildScanSummaryTemplate. The locals carry no name that explains anything and no later logic uses them, so they are just clutter, and analyzers probably flag them. I'll return the Create call directly and keep every argument the same, including the combined AcquireImagePath and AcquireImageFolder path and the filter for the "F&F" imager option.

Returning the value directly doesn't change evaluation order or exception behavior. If First throws because no option has ShortName "F&F", it still throws at the same point. In the converter, the catch block still wraps the returned construction. There is no new logic, so no new test is needed. The existing tests for these factories and builders should pass unchanged.